When combat music starts while the fade back to idle is still running, or the reverse, or the player dies mid-fade, the music ends on the wrong track or at the wrong volume. A later track can also come back unexpectedly. Interrupted fades and deaths should always settle on the track that matches the current state.

PlayCombatMusic sets fadeToCombat, combat and the stopped flags. It never clears fadeToIdle. StopCombatMusic sets fadeToIdle but leaves fadeToCombat alone. If one is called during the other's fade, both fade flags are set at once. The update logic probably keeps running the old fade, so a track can stay silent, stay at a partial volume, or get stopped when it should not. The game-state handler for Died, AccessRestricted and Outro stops both sounds but leaves fadeToCombat, fadeToIdle and combat as they were. The first two could then keep a fade running or block a later PlayCombatMusic through its !fadeToCombat guard. A stale combat flag could bring the wrong track back afterwards.

The simplest fix I see is to keep the two fades exclusive: starting one clears the other. Those three states also need to reset all three flags when they stop the music. I'd rather do that than add separate cancel logic, because the update code already acts on these flags. I still need to check that clearing fadeToIdle mid-fade doesn't leave idleMusicSound at a partial volume. A test should cover both kinds of interruption: combat during the fade to idle, and idle during the fade to combat. After each, only the right track should be left, at the expected volume, and that volume should reflect a MusicVolume change made mid-fade. It should also check that dying mid-fade silences both tracks and that idle later returns at the current music volume.